The report parameter control does not build reliably: its short pause before running or previewing a report uses a partly qualified thread name that the compiler may resolve to the wrong namespace. The project should build cleanly, with the pause behaving as before.

Both the run-external-command path and the preview/export path disable the control, switch to the wait cursor, and call Threading.Thread.Sleep(25) so the UI can repaint before the work starts. In VB a partly qualified name like Threading is resolved against the project's own namespaces and the file's imports. The project now probably has a namespace that makes Threading ambiguous or points it somewhere else, such as System.Windows.Threading, which has no Thread class. The same call in ReportVariableControl has the same problem.

Adding an alias or an import would be a workaround that the next namespace change could break again. Writing System.Threading.Thread.Sleep in full removes the ambiguity at each call. The delay, cursor handling and IsEnabled toggling stay the same. I should search the project for other bare "Threading." uses and fix them the same way. The test that matters is a clean build, and running or previewing a report should still show the wait cursor.